In LevelSelect, SelectCareer stores the player's position within the current gang's four levels in a variable called `gang`. The name suggests which gang it is, but the value is really the slot inside that gang. All three mode-selection methods also use a vague `num` for the fractional star count that fills the five star bars. These names make the boss-race check and the star-filling loop harder to read than they should be. I want clearer, self-describing names, with no change at all in how stars fill, what reward is shown or which game state is chosen.

Today SelectCareer works out a value from Account.instance.LevelCareer. It is 0 for level 1, (LevelCareer - 1) % 4 for other positive levels, and LevelCareer % 4 otherwise. The value is then used to choose between GangRace, when it is below 3, and BossRace, when it equals 3. The existing comment already calls it the "position inside the current gang's four levels", and a later comment says "Slot 3 of each gang is the boss race". Yet the variable is named `gang`. A reader who sees `gang < 3` could easily think it is comparing gang identifiers. I am renaming it to `slot`, which matches both comments.

The star logic is the same in SelectCareer, the timed-mode method and the marked-mode method. Each takes MaxStars = MaxLevel/5 and scales it by the mode's level over MaxLevel. Then it loops over five Stars, clamping the running value to 0..1 and decrementing it each time. That running value is called `num` in all three places. It really means "how many stars are filled, fractionally", so I am renaming it `filledStars` in each method. I could pull the loop into a shared helper, since the code clearly invites one. I am keeping this purely a rename so the behaviour is obviously untouched and easy to review. Extracting a helper can be a separate step. The comment that gives the MaxLevel 25, level 12 example refers to `num` by name, so it has to be updated to say `filledStars`.

I am deliberately not touching the arithmetic. The explicit `LevelCareer == 1` branch gives the same 0 that the modulo branch would. The negative-level branch uses a different formula. Both stay as they are, because changing either is outside a naming cleanup. The star comment's note that Stars needs at least five bars still holds, since the loop still indexes up to 4. Because `slot` and `filledStars` are locals, nothing outside these methods depends on the old names. That includes inspector-serialised fields, which only apply to members, not locals.

There is a similar naming cleanup in the Race script for the block-window lists. It renames `beforeTransform` and the misleading `InCommon`, which actually collects blocks dropped from the window. That one is independent of this file. Nothing else in LevelSelect needs to change.

A test, if one is written, should pin the current behaviour. For career levels 1, 4, 5 and 8 the slot should be 0, 3, 0 and 3, giving GangRace, BossRace, GangRace and BossRace. With MaxLevel 25 and level 12, the star values should be 1, 1, 0.4, 0, 0 in every mode. Those results must come out identical before and after the rename.